Nothing currently checks that an item linked to a train actually travels with it. In 北京's fourth section a train in the middle lane has an item linked beside it. If the item stayed behind or drifted off, players would see pickups floating away from the train. We need a play test that catches this whenever it breaks.

The play tests in this class already drive a real run with StartRun, Key, RunTo and Wait, then assert on transforms, as the camera euler-angle test does. No test looks at linked objects. I don't want to rely on how the link is implemented, such as parenting or per-frame copying, because I still need to look at AbsLinkObject. So the test should pin down what the player sees. I steer left, then right, then jump to reach the section and run to 150. Then I pick the laid objects out of PathFactory's mCacheObject.

The cache is pooled, so I filter on activeSelf. Single on the Brick11 name also fails loudly if two trains are active. For the item, I take the active AbsLinkObject closest in x to the train, not one found by name. I record the train's x and wait 0.3 seconds. The train must have moved more than 2 units toward negative x, which proves it is moving at all. The item's x must equal the train's x at precision 0, and its z offset must stay at -1.5 at precision 1.